The session log collector produces messy and sometimes wrong log files. Each time the log is read or saved, another "session ended" marker is added to the in-memory log, so later files and reads carry a growing pile of markers. Returning to the app writes a file just as pausing does, which doubles the files. Once log numbers gain a digit, name ordering picks the wrong newest file and deletes the wrong oldest one. Each output should have exactly one end marker, a file should be written only when the app pauses, and numbering and cleanup should follow numeric order.

`InsertSessionEnded` currently inserts the marker (separator, `SESSIONENDEDON`, time, separator) straight into the builder it is given and returns that same builder. Every caller assigns the result back to `log`: the combined-log path, the single-session path and `WriteLogText`. So the marker becomes part of the session's own text. The next read or pause inserts one more marker in front of the trailing newline, and the final line of the session grows with each call. The method's own comment even says that each call adds one more marker. It also mixes two objects, taking the position from `log.Length - 1` but inserting into `stringBuilder`.

I want the marker to exist only in what is returned. The method will build a new `StringBuilder` from the current text and insert into that copy at `stringBuilder.Length - 1`, so the position comes from the same text that is copied. Callers stop assigning to `log`. The combined path appends the returned copy, the single path returns its `ToString()`, and `WriteLogText` turns it into a local `text` once and uses that for both write branches. I could have removed the old marker before adding a new one, but that means searching the text for the marker and depends on its exact format. Copying is simpler, and the session's log then stays clean. An empty log still runs into the same `Length - 1` index as before; that needs its own look. Any callers in other files that relied on the method changing `log` also need a check.

`OnApplicationPause` fires both when the app pauses and when it resumes, and today it ignores `pauseStatus`. Any pause or resume that is not caused by an interstitial or a rewarded video, after the first, writes a file. Adding `pauseStatus &&` to the existing `doNotCreateLogFirstTime` test means only real pauses write. I leave that first-time flag's handling as it is.

File order is the other problem. `Array.Sort` on paths sorts by name. `GetLogNumber` reads the number from the last path, and `WriteLogText` deletes `logsPaths[0]` once five or more files exist. When `zero` becomes empty and the numbers reach a new digit count, name order stops matching number order, so the number read from the last path, and the path deleted first, may not be the largest and smallest. Sorting by path length first and then by ordinal comparison gives numeric order for names that share the same prefix and suffix, and it avoids parsing every name. I will update the comments in `GetLogNumber` and `WriteLogText` to say "number order".

A test should check that reading the log twice gives output with one marker each time and leaves the session log unchanged. It should check that a resume writes no file while a pause does. It should also check that, given files whose numbers differ in digit count, the new file gets the next number after the largest one and the file with the smallest number is the one deleted.